Some rows of the SOTIHOU table are missing elements, such as no GAITOU2 or no SANKOU. Reading any of those properties on such a row throws instead of giving a value, so copying the rows onto the statement (明細書) fails for otherwise valid data. Each property should give back a string, with an empty string where the element has no value, so partly filled rows carry over cleanly.

Every property on SOTIHOURow, from LIST through KYUJYOUKOU, reads its column with a direct (string) cast on this["…"]. A DataRow stores an absent value as DBNull.Value, not null, and casting DBNull to string throws InvalidCastException. So any row where one element is left empty blows up the moment that property is read. That happens even though the callers only want text to put on the statement. The cause is the cast itself, not the data.

I'd rather fix it at the row than in each caller. Wrapping every use in an IsNull check would spread the same guard everywhere and would be easy to miss the next time. Convert.ToString(object) returns an empty string for DBNull and for null, and the string itself for a string column, so each getter becomes a one-for-one swap. It also matches what the statement needs: a blank cell, not a missing one. One side effect is that a column with a non-string type would now be turned into text instead of failing the cast. That is probably fine, since these columns appear to hold strings anyway. I'll note the contract in a summary on the class so callers know that empty means "no value".

Callers that test these properties for null, or that catch the exception to detect a missing element, still need a look. After this they will get "" instead. A test should build a SOTIHOU row with some columns left as DBNull. It should then check that each such property returns "" without throwing, and that filled columns come back unchanged.